When a table is opened, its rows hold only ID and Name. Editing, saving, or replacing from a file then works on those cut-down rows. A record can lose fields, or the cache can get partial data, especially after a delete or move shifts rows. Text export/import and the addon preview are affected too. Every such path should see the whole record.

In the main view model, the record-change handler marks the row dirty and pushes it to the version and item caches as it stands. If the row came from a selective load, it carries only ID, Name, the `_ListOnly` flag and `_RawData`, so the cache would store a partial record. The selection path tries the cache and then the file by index. When a delete or move has shifted rows, neither finds the record and `fullRow` stays null. The row's own hex bytes still hold the full record, so I parse those and lay the row's current values on top. This beats re-reading by index, because after a shift the index no longer matches the file.

The same fallback is needed in the text export and import loops and in the addon lookup. The replace dialog needs the data path so it can load a table that was never opened. The selective load should also mark the original row count. Tests should pin down three things. An edit saved before a structure change must survive a later save. Parsing a list-only row must return every field with the edited Name kept. Parsing an already-full row must return null.